Several local variables in the WindowsTaskWindow settings code have names that mislead or are misspelled. The panel that DeviceHelp puts on the right of a device page is held in a variable called `portrait`. The dialog's Apply button is called `appy`. The y position of the help block is held in an int called `title`. Anyone reading or changing this layout code has to stop and work out what each name really holds. I'd like these locals renamed so each says what it is. Nothing on screen should change: the same positions, the same button wiring and the same dialog behaviour.

The code works, but three names in this file misdescribe their values. After DeviceHelp(page), the code takes the last Panel on the page and moves it to Left 1067, Top 39, keeping it in `portrait`. The comment just above says this is the right-hand panel DeviceHelp has just added, so it is a help panel and not a portrait. In the dialog button helper, the third ClassicMailButton, captioned "应用(A)", is called `appy`. That is a typo, and it sits right next to the `apply` delegate that both OK and Apply call. That makes the click handlers hard to read at a glance. Last, `title` in the settings-page builder is not a title. It is the y coordinate, 79, 212 or 252 depending on links.Length, that goes to AddQualemexSettingsHelp, and the second argument adds 95 or 94 to it.

I'll rename these to `helpPanel`, `applyButton` and `helpY`. Each name says what the value is, and `applyButton` no longer looks like the `apply` delegate it calls. I'm not changing the "last Panel" lookup, the button bounds, the AddRange order or the y arithmetic. Restructuring any of that is a separate job, and this should be a pure rename with no change in behaviour.

Each variable is local to its method, so the renames only touch their own uses. Those uses are the Left/Top assignments, the Click handler plus the AddRange array, and the two arguments to AddQualemexSettingsHelp. I still need to check that no nearby scope already declares `helpPanel`, `applyButton` or `helpY`, because that would cause a compile error. The same cleanup is happening elsewhere in this partial class: `practice` becomes `personalization`, `state` becomes `statusFont`, and the printer wizard checkboxes get clearer names. So I'll keep the new names in the same style as those.

Since behaviour should be identical, the build compiling is the main check. Beyond that, a test or manual check should confirm three things. First, the device help panel still ends up at Left 1067, Top 39. Second, Apply still leaves the dialog open while OK closes it only when the apply delegate returns true. Third, the help block still lands at 79, 212 or 252 for zero, one or two, and three links.